Toolbar buttons on data tree windows are always generated from the node's configured controls, even when the permission management screen marks a button as unusable for a user. Revoking a button therefore has no visible effect. The toolbar should leave out buttons the logged-in user may not use, taking effect at the next login.

OnLoad currently sorts the node's configured ControlInfo entries by OrderNr and turns each one into a ToolStripButton on m_FunControlsParent, inserting a separator for IsBeginGroup entries once items exist. Nothing consults permissions, so a USEABLE denial recorded for a button never reaches the toolbar. Permission management already models each button as a child of the business tree node, and its id is the node's PermID followed by the button id. I can build that same id with TreePerm.GetControlID(m_OwnerDataCtrl.info.PermID, info.ID) and check it through PermissionUtility.getBizTypePermission with LoginUser.CreateInstance() and EPermissionType.USEABLE. That keeps one rule for the id instead of putting a second concatenation inside the window. Skipping the button before the separator check means a separator is still only added when the toolbar already has items.

Because buttons are built only once at load, a denial takes effect only after the user logs in again. The permission-screen test should tick "不可用" for one message button, then reopen window "102" after re-login. It should assert that "未读消息" is absent and that "全部消息" is still present, since that button's denial was revoked. The expected granted string also needs the new 3:1024:2 entry.